The party screen has three fusion screens: the recipe-based extra fusion (which is also used for level-up), over fusion and premium skill fusion. Each one repeats the same opening steps word for word. It sets the sub-category title, shows FusionTarget as the selected thumbnail, switches to the Party category, applies the same UI flags, hides the other party panels and brings its own panel to the origin. Because of this duplication, any tweak to how a fusion screen opens has to be made three times and can drift. The three screens should share one opening routine, and every screen should behave exactly as it does today.

Right now each of the three fusion setup paths opens its screen with the same block of calls. The recipe path, which sets IsExFusion from whether recipe.Id is 9999999, does it. So does setOverFusionMenu, and so does the premium skill path. The block calls MainMenuScript.setSubCategoryName with a title and false. It calls setSelectThumbnail with FusionTarget and two nulls, then changeCategory to MenuCommon.MenuType.Party. It then calls setUI with Categorie, ReturnButton, SelectThumbnail and ScrollActivity, and UI2.None. After that comes allPartyMenuObjectDisable, and finally the screen's GameObject is moved to Vector3.zero and activated. Only two things differ between the copies: the title string (the recipe's Title, "オーバーフュージョン", "スキルフュージョン") and which GameObject gets shown (exFusionMenuObject, overFusionMenuObject, premiumSkillFusionMenuObject).

There is no bug here, only repetition. All three copies agree today, but a change to the UI flags or the thumbnail would have to be made three times. Missing one would leave a single fusion screen looking subtly different from the others.

I'll add a private helper, openFusionScreen, that takes the title and the screen object and runs the block in its original order. Each call site becomes a single call. I considered passing the thumbnail unit as a parameter, but all three screens use FusionTarget. Reading that field inside the helper keeps the signature small, and the comment can state that it is for FusionTarget alone. The file appears to already have a similar helper for recipe list screens, placed just below; putting this one beside it keeps the pattern consistent. I won't fold in the following steps (updateMaterialWindow, the power-up/slot-plus toggles, filling labels), because those differ per screen.

Order matters in one spot. In the recipe path, updateMaterialWindow with ActivityTextDataDict[30] currently runs after setUI but before allPartyMenuObjectDisable and the activation. After the change it runs after the whole helper, so it now follows the panel being disabled and re-enabled. That is probably harmless, since it updates a window owned by the main menu and not the party panel. Still, it is the one behavioural reordering, and I should check that allPartyMenuObjectDisable doesn't touch the material window. In the over fusion path, the MatInitFlag check still comes after the screen is opened, as before. In the premium skill path, the recipe lookup in MasterData.RecipePremiumSkillData and the fusionSkillID assignment still happen before the screen opens, so a missing recipe key fails at the same point as now.

No other files need changes. The helper is private, and the three call sites are its only users.

For verification, I'd open each of the three screens and confirm a few things: the sub-category title, the selected thumbnail showing FusionTarget, the Party category, and the same visible UI elements as before. Only the target panel should be active, at the origin. For the recipe screen, I'd check both the level-up recipe (Id 9999999) and a normal one. The power-up and slot-plus objects should toggle correctly, and the material window should show the expected activity text even though its update now comes after the panel is activated.